The method that turns a received Photon hashtable back into event parameters is misspelled "HashatableToParameters" throughout the networked event code: in the interface, the base class, and every event subclass. The name should read "HashtableToParameters" everywhere, so it is searchable, matches its counterpart ParametersToHashtable, and stops carrying the typo into new events.

Today ISynchronizableEvent declares HashatableToParameters, and EventSynchronizer provides a virtual version that sets _networked to true. Events such as OnTileClickedEvent and OnUnitClickedEvent here override it, call the base version, and read their own keys, like PosX/PosY or UID. Each hashtable constructor calls it as well. The typo is only in the name, so the fix is a straight rename, not a deprecated alias. A forwarding method with the old name would leave two names for one thing. An override that kept the old spelling would also fail to compile once the base is renamed, so an alias buys nothing.

Everything has to change together: the interface member, the base virtual, every override and base call, and every constructor call, including ItemSlotEvent and the events built on it. Any call site elsewhere that I have not yet checked still needs a search for the old spelling. Nothing about behaviour changes, and the casts that throw on a missing or non-int key stay as they are. A test should round-trip each event through ParametersToHashtable and the hash constructor and check that the fields and the networked flag match.